The web front end no longer builds against the management library. Profile properties, permissions and license types there have been renamed. The metrics appearance control still reads and writes the user's metric display options under the old profile property name, MetricSettings. It should keep loading and saving those preferences under the current property so that users' grid-line and other appearance choices persist.

The metrics user control loads the user's appearance options in two steps. It first asks CommonPage.Profile whether a value exists for ProfileProperty.MetricSettings, then reads it with GetValue and parses it if it is non-empty. When saving, it builds a MetricAppearanceOptions flags value, for example adding EnableVerticalGridLines, and writes options.ToString() back under the same property. The management library's ProfileProperty enum now names this entry MetricsAppearance, so all three references fail to compile. The same rename wave touches other pages: Culture becomes Format, UICulture becomes Language, ProjectView becomes View and ProjectSortOption becomes ProjectSortType. Permissions and LicenseType values are renamed too, so this is one pass over the web project.

The fix is to point HasValue, GetValue and SetValue at MetricsAppearance. I won't add a local alias or a translation layer, because the other pages simply adopt the new names. The three calls must all use the same key, or a saved preference would never be read back. I should probably check that the stored string under the new property still parses as MetricAppearanceOptions. Any existing persisted values may also need a look. A test should save options and confirm they round-trip through the profile under MetricsAppearance.